Several local names in the overlay code are misleading or misspelled, which makes the transform and pose-prediction logic harder to read than it needs to be. The inverted rotation is called `laser_rot` and the overlay matrix `fish_txMat`, although neither has anything to do with lasers or fish. The protected helper `Is3DContexOk` and the variable `timeFromVsyncToPhotos` are misspelled. `fSecondsSinceLastVsync` actually holds a prediction of time ahead, not time elapsed. Please give these accurate names, with the helper spelled `Is3DContextOk`, and leave behaviour exactly as it is.

In the overlay placement method, the code inverts `rot`, builds an `OpenVRUtils.RigidTransform` from `pos` and that inverse, converts it to an HmdMatrix34, and passes it by ref to `SetOverlayTransformAbsolute` in the seated universe. The names `laser_rot` and `fish_txMat` describe none of this, and their meaning is unclear. I'll call them `invRot` and `txMat` so they state what they hold. The comment above already explains why the rotation is inverted, and that fits the new name.

The pose-prediction code is the worse case. It computes `timePerFrame * 2 - timeSinceLastVsync + timeFromVsyncToPhotos`, and the comment right above it says this predicts when the frame reaches the eye. Yet the result is stored in `fSecondsSinceLastVsync`, which suggests the elapsed time that is actually in `timeSinceLastVsync`. Someone reading the call to `GetDeviceToAbsoluteTrackingPose` could easily think a past offset is being passed. Renaming it to `predictedSecondsFromNow` makes the intent match the comment's worked example. I'll also fix the `Photos`/`Photons` typo so the local name matches `Prop_SecondsFromVsyncToPhotons_Float`. The arithmetic, the error check on `propertyError` and the pose lookup at `k_unTrackedDeviceIndex_Hmd` all stay as they are.

`Is3DContexOk` is different from the others because it is a protected static member, not a local. Renaming it to `Is3DContextOk` changes what derived classes or other callers must use. Nothing else in the project is being edited alongside this, so before renaming I need to search for every reference and any subclass that calls it. If anything outside this class uses it, it either gets updated too or the rename waits. The method currently just returns true, so the rename cannot change any runtime decision.

Every change here is a pure rename with no effect on behaviour, so the main check is that the project still compiles with no stale references. If there is a test around pose prediction or overlay placement, it should confirm two things: the value passed to `GetDeviceToAbsoluteTrackingPose` still equals two frame times minus time since vsync plus vsync-to-photons, and the overlay matrix still comes from the inverted rotation. Those are the two places where a careless edit during renaming could silently flip a sign or swap an argument.